The remaining-time estimate in the conversion progress code uses needless temporaries, and both constructors assign a local from convertSettings.AVSettings that is never read. I want this cleaned up so the code is easier to read and compiles without unused-variable noise, with behaviour unchanged.

The remaining-time property works only when Percent is above zero and startTime is set. It copies DateTime.Now into a local, subtracts startTime to get a TimeSpan, takes TotalSeconds, and then casts that double to double again before computing (100 - Percent) / (Percent / elapsed). I can fold this into one expression. DateTime.Now is still read once, so the result should be the same. The cast on Percent can stay, but the division would be done in floating point anyway because the elapsed seconds are a double. The fallback to TimeSpan.MaxValue when the guard fails stays as it is.

In both constructors the local vs is assigned from convertSettings.AVSettings and never used. I could keep it in case AVSettings does validation, but it is probably a plain property, so dropping the read is fine. It is still worth a quick look at its getter for side effects. A test should check that the estimate at a known elapsed time and percent matches the old formula, and that MaxValue comes back when Percent is 0 or startTime is default.